Two things in the scanned-documents screen on the sales invoice fall short. When a user hides the syletor buttons, the choice is saved, but it probably shows only on the invoice where it was made: the next invoice opened in the same session still shows the Scan button. Signing is the second. It handles only a selected file. With no row selected, Sign should sign every file listed, including those of linked documents such as the delivery. It should count a sign for each document, report how many were signed and how many failed, and show its button as an image.

Today the hide-buttons test opens one invoice (F_1), hides the buttons through mnuBtnShow_F_1, and checks three things: that scan_btn is hidden on that form, that the menu item reads "Show syletor buttons", and that FormsHideButtons is saved as 133. It never opens a second invoice, so a choice that lives only on the form it was made on would pass. I mean to extend the same run. After the hide, it opens invoice 3002 (document type 133, DocEntry 2) and shows F_2. It then asserts that "scan_btn: button "Scan..." (hidden)" appears in the output after "> show F_2". Cutting the output at that marker matters, because otherwise the earlier line from F_1 would satisfy the check.

The sign test currently selects row 0 of doc_grid and clicks sign, then expects a single sign on DocNumber 3001. The test should cover the unselected case: sign everything listed. So the run clicks Show first. That probably brings in the linked delivery's file, but the ScanDocs form code still needs a look to confirm. The run then clicks sign with no row selected and shows the form. The test should pin down four things. One is the per-file success message for the invoice's PDF. Another is a summary line, "Sign process completed for 2 documents. 2 signed successfully, 0 failed.". A third is that the sign button renders as "button """" image=upsign.png". The last is that both 3001 and 2001 carry exactly one sign. I compare against {"1", "1"}, so the order of rows does not matter. Both values are equal, and that keeps the check from depending on how the database orders the result. The /Type /Sig check on the invoice PDF stays.

I am renaming the test to SignStartsSignPDFForEachFileAndCountsTheSigns, since it now covers the loop rather than one file. I am keeping the real signing service and SignPDF.exe rather than stubbing them. The counts only mean something if each file really goes through the signer.

Edge cases to keep in mind on the code side: the summary has to count failures separately, so that one bad file does not abort the rest. The earlier selected-row path probably should still sign only that row. This test no longer exercises it, so that behaviour is worth keeping in mind when I touch the handler. The implementation around the form's Sign handler and the linked-document lookup still has to be checked against these expectations.